The code that resolves a particle hitting a smashable prop compares the particle's type against bare integers: 5, 2, and a long list of others that decides which hits give the attacker a 0.2 hitstop. Nobody can tell from the code which weapons or projectiles those numbers are. That makes the hitstop exemption list hard to review and easy to break when a type is added. The particle catalog already names some types, such as the weapon type. I want this file to use those names everywhere, with no change to gameplay.

Right now the smash-hit routine checks `p.type` against literals in five places. The first is a 22-term `!=` chain. When the type is in none of those terms, `owner.slow = 0.2f` is set. The second is the thrown-character check: type 2 with flags 46, an owner with `thrownBy > -1`, a prop below 100 hp, a liftable kind other than 7 or 8, and an owner who is not a boss, miniboss or elite. That owner takes five times the thrower's blunt attack. The third is a switch that has `case 5` for weapon breakage and `case 2` to clear the thrown flag. The fourth is the `else if` for type 2 with flags 46 and a liftable kind of 7 or 8, and the last is the carry branch, where type 5 with flags 40 resets flags to -1. The only hint to what any of these mean is the comments.

The cause is simple. The particle types were never named where they are used. `ParticleCatalog.WEAPON` already exists and other code already uses it, but this file, the character hit test and `HitPoint` still spell the same types as numbers. To make this work I need a named constant for every type these files touch. The constants must be compile-time `const int`, because several are used as `case` labels. I have to map every number carefully: 2 is HIT, 5 WEAPON, 13 GARBAGE, 14 SAW, 53 ACID_SAW, 54 BLADE_GARBAGE, 15 GITFLAME, 110 GITICE, 50 GITZAP, 90 ACID_RAIN_ZAP, 66 GIT_ACID_ZAP, 16 VOX, 44 POISON_VOX, 111 FIRE_VOX, 141 ICE_VOX, 142 LEECH_VOX, 24 BULLET, 25 MINIBULLET, 28 ROCKET, 69 SHOTTY_BULLET, 95 FLAMETHROWER, 121 CROSSBOW and 123 NAIL. The other files also need 9, 17, 58, 96, 100, 116, 135, 138 and 148. One swapped value would quietly change which hits cause hitstop.

I could fold the 22-term chain into a set lookup or a per-type flag on the catalog entry. That would be tidier, but it changes the structure and evaluation of a hot path, and it mixes a rename with a redesign. I'll keep every condition in the same shape and order and swap only the literals. That way the change is mechanical and easy to check side by side.

There are a few edge cases. The `flags` values, 46 and 40, are not particle types. What they mean depends on the type, so they stay numeric. The same goes for the liftable kinds 7, 8 and 4, and for `Game1.weapons.catalog[p.flags].flags`. The hitstop exemption list here is not the same as the "pain" list in the character hit code: that list also includes 58, 96, 100, 116, 135, 138 and 148. I must not line the two up while renaming. That would be a behaviour change, and it belongs to a separate decision.

Other code has to change in step. The character hit routine needs the same renaming: its smashable pre-check, its `case 2` switches, its long pain case list and its blocked-throw flag reset. So does `HitPoint`: its sweep for type 2, its range adjustments for spikes, vox and saws, its `ignoreDowned` projectile list, and its checks for type 17 and type 100. The blood and smoke pull needs a name for type 9, which its own comment describes as always pulled. A few existing comments still say "type 2" or "type-17". Those are probably worth a later look, but they are not wrong.

A test should pin down that each new constant equals the literal it replaces, so a later renumbering fails loudly. Beyond that, a hit on a prop from a listed type, a saw or a vox for example, should leave `owner.slow` unchanged. An unlisted type should set it to 0.2. A thrown character with flags 46 into a damaged prop should still take the 5x blunt damage, and should take none when the prop's liftable kind is 7 or 8.